When a variable block is deleted from the scheme, the variables list still counts it as a usage. A variable whose writing block is gone still looks written. Undo does not bring the links back. Deleting should drop the block's usages and links, and Undo should restore them.

Today the base `OnRemovingElement` only calls `UnlinkFromAllElements`, so the element links are cut. The STORE block, though, stays registered as its variable's writer. The variable's references still point at it, so the variable counts as used. Its old writer also probably blocks a new block from taking over without a question. Cutting links in the base hook also means Undo restores the block without them. `OnAfterDeserialized` only re-registers the writer. It does not relink to the blocks that read the variable.

I'll leave the base hook empty so the links survive for undo. The STORE block overrides it to call `ElementStoreService.RemoveElementFromVariableDescriptor`, which should drop both the writer registration and the links. The editor's `BeforeRemovingElements` must call the hook for every element. On undo, `OnAfterDeserialized` registers the writer again and links to `GetReadVariables()`. The reading block mirrors this with the load service and the writing element.

Tests should check three things. Delete then undo restores the usages and references. A variable with a deleted writer reads its table value in simulation. A new writer takes the variable without a prompt.